Picture outlines in the penguin maze get two gems on the same edge where there should be one. A picture that is a single tile ends up with two gems on each side, and in the arcade level seven or eight gems instead of four. Each gem picked up adds to the score, so points come out doubled, and the outline looks cluttered. Each edge of a picture should carry exactly one gem, in both the normal and the arcade layouts.

In the gem-placement loops, each horizontal edge runs through two checks in a row, and so does each vertical edge. The first check builds its gem and adds it to `pd.gems`. Then a separate `if` tests whether `spr[x, y]` differs from the cell below (or is non-null at `y == 0`) and instantiates a `puzzleH`. The vertical case does the same against `x - 1` with `puzzleV`. Because the second check is independent, a boundary that meets both conditions gets two gems. From the doubled counts, the earlier check probably covers the same boundary from the other side. The arcade builder repeats this pattern with `spr2`, so the bug appears there too.

The smallest fix is to make each second check an `else if`, so one position yields at most one gem per orientation. I'd rather do that than rewrite the conditions to exclude each other, because the earlier branch keeps priority and its behaviour is untouched. This has to be applied to all four places: horizontal and vertical, in both the normal and `spr2` builders. The edge cases are tiles on row or column zero, which probably explain the odd seven-versus-eight arcade count. The seeded tests should now expect one gem per side of the single start tile and half the previous gem score, with the completion bonus unchanged. The arcade comment should read four gems.